In GameCanvasSlide, each win-slide handler puts the slide coroutine into a throwaway local and then passes that local to StartCoroutine. This is needless noise, and it sits alongside similar clutter elsewhere in the project. The handlers should read plainly and behave exactly as they do now.

There are three handlers: SlideWinEvent, SlideWinEventWithRateScene and SlideWinEventWithCongratulationsAndRateScene. Each records startSlide from timeSinceLevelLoad. The two rate-scene variants also set aimPosition to aimPosition2scene. Each then builds the Slide() enumerator, stores it in a local called routine, and starts it. Nothing else uses the local. It is never kept as a field and never passed to StopCoroutine, so it adds nothing. I will pass Slide() straight to StartCoroutine. Holding the enumerator in a field only makes sense if the code later needs to stop or restart the slide, and nothing here does that.

The order of assignments stays the same. startSlide and aimPosition are still set before the enumerator is created, so Slide sees the same values it sees today. The comment about the rate scene keeping the target at 73 still holds. A test should confirm that each event still starts one slide and that aimPosition sticks after a rate-scene event. The same kind of inline cleanup is happening in other controllers.